The document manager no longer fits the current ThunderCloud web client and service-lookup API. The download and upload calls still pass the old argument names and a roaming flag, and service resolution still uses the old "optional" argument. As a result, the core document code is out of step with the library it depends on. It needs to work against the current API again, with the same download and upload behaviour and the same progress reporting. Its transfer tasks should also run as background tasks rather than concurrent ones, and leftover references to namespaces it no longer uses should go.

DocumentManager is a singleton. Its hidden constructor resolves four services through UIContext.Actx.GetService: IThunderCloudService, IThunderCloudWebClient, ITaskLauncherService and ITalnotixSettingsManager. Each call passes optional: false. Downloads go through _thunderCloudWebClient.ObbetixDownloadData and uploads through ObbetixUploadData. There are three upload call sites. Two of them await the result. The third blocks on it with ConfigureAwait(false).GetAwaiter().GetResult(). Every call passes the request dictionary as variables, and uploads pass the payload as fileData. Every call also sets ignoreRoaming to false. The download call and the first upload call attach an onProgress lambda that forwards progress.UserState, Current and Total to HandleDownloadProgressChanged or HandleUploadProgressChanged.

The cause is that the client and service-locator signatures have moved on. GetService now takes allowReturnNull instead of optional. The web client methods now expect requestParams, data and progressCallback, and they no longer accept ignoreRoaming. Because every call here uses named arguments, each one breaks on the rename rather than silently binding to a different parameter. So the fix is to rename each argument in place. Positional arguments would compile too, but they would hide which value goes where and would not catch the next reorder. I'm keeping named arguments. url and userState keep their names, so those stay as they are.

Dropping ignoreRoaming needs care. We always passed false, meaning "do not ignore roaming". Since the parameter is gone, I have to assume the client now decides roaming behaviour itself. I still need to check in the client what it does now when roaming. If it skips or defers transfers differently than before, the completion handlers here would see a different outcome. The lambdas themselves don't change. Progress still carries UserState, Current and Total, and the completion path still calls HandleDownloadDataCompleted with resp.UserState, resp.Exception, a TaskCanceledException test and resp.Data.

I'm also changing TASK_LAUNCH_OPTION from TaskLaunchOption.Concurrent to TaskLaunchOption.Background. This is a single constant, so every launch through _taskLauncherService that reads it picks up the new mode together. I should check how ITaskLauncherService treats Background compared with Concurrent. The ordering of queued downloads between _queuedDownloads and _activeDownloads shouldn't depend on tasks running side by side, but that probably deserves a look.

Beyond the calls themselves, the usings for PRITEDEX.Freedom.DataAccess, Garvelin.Components.ThunderCloud.Client.Data and Garvelin.Core.Extensions are probably no longer referenced in this file. I'll remove them and let the compiler confirm that nothing still needs them. Other files in the solution also drop stale usings. Any remaining caller of GetService with optional: or of the web client with the old names has to be updated in the same pass, or the build stays broken.

A test should pin down that the download path still routes progress into HandleDownloadProgressChanged with the original download as UserState and the reported Current and Total. The upload path should do the same through HandleUploadProgressChanged. A cancelled download should still reach HandleDownloadDataCompleted with the cancellation flag set. The two uploads without a progress callback should behave as before when resp.Exception is null. Constructing DocumentManager with one of the four services unregistered should still fail rather than leave a null field, since allowReturnNull is false.